Equals on the primary-key classes in Obrotro.Msam.AccessObjects, such as ContinuousScanPrimaryKeyImpl, throws ArgumentException when given null or an object of another type. It should return false instead. That is the standard Equals contract, and collections, hashed lookups and ordinary comparisons all rely on it.

Today ContinuousScanPrimaryKeyImpl.Equals just returns CompareTo(o) == 0. CompareTo casts with `as`, and its documentation says it throws ArgumentException for null or a foreign type. So Equals inherits that throw, and the doc comment even admits it. That is wrong for an Equals override, which must return false for null and unrelated types. I want CompareTo to keep throwing, because that is reasonable for an ordering and callers may depend on it. So I'll guard Equals with a type check, `o is ContinuousScanPrimaryKeyImpl`, before delegating. `is` already returns false for null, so one check covers both cases.

The same pattern appears in many sibling key classes: FarmSetting, Server, SchemaPatch, XmlBlob, the EA and Policy keys, and others. Each needs the identical guard with its own type name. Their comments about throwing also need rewording to say Equals returns false. Tests should pin down that Equals(null) and Equals of a different type return false without throwing, that equal keys still compare equal, and that CompareTo(null) still throws.